Several local variables in the MSBT reader and writer have names that hide their meaning. There is `lcount` for the NLI1 entry count, `good` for where the attribute string pool starts, `bucket` for an array that holds all the label buckets, and `unit` for the label-hash accumulator. A short-lived `name` exists only to be returned. These names make the section-parsing and LBL1-building code harder to review. I want these locals renamed to say what they hold, and the needless temporaries folded away. Behaviour, output bytes and error messages must stay exactly the same.

This is a readability pass, and nothing about behaviour is wrong. The NLI1 reader reads a 32-bit count into `lcount`. It checks that count against `(lines.Size - 4) / 8` and then loops over it. The name is cryptic, and `lineCount` says what it is and sits next to the existing `lines` section variable.

In the attribute lookup, `good` is the pool's start offset, `8 + AttributeCount * 4`. The comment above it already talks about "the pool starts right after the 8-byte ATR1 header and the entry table". So `poolStart` matches the comment, while `good` sounds like a validity flag and misleads whoever reads the range check. The `name` local that is assigned from `ReadString` and returned on the next line adds nothing, so I return the call directly. The bounds check stays as it is: `rel < 0 || rel > AttributePool.Length`, with the deliberate allowance for an offset equal to the pool length.

In the LBL1 builder, `bucket` is an array of `slots` lists, one list per hash slot, so `buckets` is the honest plural. Every use has to follow: the initialisation loop, the `Add` inside the message loop, the count written into `head`, and the `foreach` over a slot's entries. None of these can be missed, or it won't compile. In `LabelHash`, `unit` is the running hash (multiply by 1170, add each UTF-8 byte, modulo `slots` at the end), so `hash` fits the doc comment. The arithmetic stays on `uint` with the same wraparound, which matters because bucket placement has to match existing files.

I considered leaving `LabelHash` alone because it is `internal` and may be referenced in tests. But only a local changes, and the signature stays the same, so callers are unaffected. I also considered restructuring the LBL1 builder, for example with a dictionary keyed by slot. I'm not doing that, because the array indexed by slot mirrors the on-disk table order and any reshuffle risks changing output.

The same kind of tidy applies in the text-format parser. There, a `content` temporary is only passed straight into `Parse`, so I inline it inside the existing try block. The `FormatException` handling is unchanged. Nothing else should need editing, but I'll search for the old names anyway in case a comment mentions them.

For tests, the existing round-trip and parsing tests should pass unchanged, and that is the main guard. Several behaviours are worth pinning if they aren't already. One is that an NLI1 count larger than `(Size - 4) / 8` still throws the same message. Another is that an attribute offset pointing exactly at the end of the pool yields an empty string, while one before the pool start yields null. A third is that `LabelHash` gives stable values for a few known labels with the default 101 slots. Finally, writing a file and re-reading it reproduces identical LBL1 bytes.